In DetectiveRoomPanel, the code that styles the mission start buttons uses throwaway local names, Text1 and t1, for the button's "Text" child and its Text component. The same block appears in three places. The names say nothing about what they hold, and Text1 reads like a type name. Rename these locals to descriptive ones, in step with the same cleanup being made across the UI scripts. Behaviour must stay exactly the same: the same max font sizes, the same colours and the same raycast settings.

Right now, in three spots in DetectiveRoomPanel, the code finds the "Text" child under m_MissionStartBtns[i] and puts its GameObject in a local named Text1. It then gets the Text component into t1 and sets resizeTextMaxSize and color on it. Two of those spots are the branches of the GameDataManager.LastMission == i check in the button loop. The third is the block that hard-codes i to 2. The active branch uses size 40 and alpha 255. The inactive one uses size 30 and alpha 80. The logic is fine, but the names are opaque, and the capitalised Text1 sits right beside the Unity type Text in the same statement, which is confusing to read.

I'm going with textObj for the GameObject and btnText for the component. The prefix on btnText stops it clashing visually with the Text type. Each pair is local to its own block, so using the same names in the sibling if/else branches and in the third block is fine. None of them share a scope.

I could pull the find, set size and set colour steps into a helper, since the pattern repeats three times. That would change the code's structure, though, and the goal here is only clearer names, matching the renames in AskItem, GuessReasonPanel, SelGuessItem and Line. I'll keep it to renames only. Nothing outside these blocks refers to these locals. There is no behaviour to test beyond confirming that it compiles and that the button styling looks the same for the active and inactive missions.